The phone app needs to sync a user's whole address book with the server: the contacts, the user's contact tags and favourite tags, which tags are on which contacts, and each contact's mobile numbers, addresses and dates. Today the controller has no way to return these as plain lists. Without that, a device cannot pull down or replace its full copy of a user's data.

The controller namespace already holds small classes that take a list in their constructor and keep it in a public field, ready to be serialized back to the phone. The one just above this spot assigns a mobile number list to a field named emails. The model layer now defines contact, userCTag, userFTag, contactCTag, fTagDetail, mobileNo, address and date, each carrying a uid. Database1Entities2 exposes a DbSet for each of them. Nothing in the controller yet wraps these tables for a sync response. I'm following the existing pattern rather than sending raw lists or reusing contactandtags. That class bundles only ctags, ftags and contacts, and sync needs each table on its own, with a clearly named field the client can read.

So I'm adding one wrapper per table: getdbb for contacts, plus userctagsync, userftagsync, contactctagsync, ftagdetailssync, mobilenumsync, addressessync and datessync. Each field name matches its content. The actions that fill these wrappers still need writing, probably filtered by uid the same way @base filters the tags. Ids sent from the phone are ignored on save, so the server's Ids can differ from the device's. A test should check that each wrapper serializes under its field name and holds only the requesting user's rows.